In the Stretch method of TbUIStretch, the result of ViewportToWorldPoint is stored in a variable named vLocalPos, even though it holds a world-space point that is assigned to transform.position. The misleading name invites bugs. Rename it so it reflects world space, with behaviour unchanged.

Stretch converts m_centerPos through the UI camera's ViewportToWorldPoint, then writes the x and y of that point into transform.position, keeping the object's current z. The result is a world-space coordinate and is assigned to the world position, not to localPosition. Calling it vLocalPos suggests the opposite. That matters for a script that deals in both spaces: the same method also computes screen-space corners with ViewportToScreenPoint and uses their difference as localScale. A reader could plausibly "fix" the assignment to localPosition, or mix it with a parented value, because of the name.

The simplest correct fix is a rename to vWorldPos, touching only the declaration and its single use in the position assignment. Switching to localPosition is the alternative the name hints at, but it would change placement for any parented object, so I'm not doing it. The variable is local to Stretch, so nothing else should need to change. A test would only need to confirm that the object's world position, scale and collider resizing are identical before and after.